The iOS pool profile editor cannot be wired up against its view model. The screen's Cancel and Save footer buttons need titles and commands, and it needs a way to hear when a row should animate open. Cancel should close the editor, and Save should act exactly like the list's own save.

The iOS EditPoolProfileViewController binds CancelButton and SavelButton titles to CancelButtonText and SaveButtonText. It also subscribes ExpandCell to the view model's expand requests by binding a property. EditPoolProfileViewModel currently exposes only things like DeleteProfileCommand and the list's AnchorButtonCommand, so these bindings have nothing to land on. I'll add string properties backed by Strings.Cancel and Strings.Save_Profile. BackButton will be a lazily created MvxAsyncCommand that calls NavigationService.Close(this). SaveButton will just return AnchorButtonCommand rather than building a second save path, so both buttons behave the same and nothing drifts apart.

For the expand animation I'll expose an IMvxInteraction<ExpandCellArgs> backed by a private MvxInteraction. That way the view controller subscribes through a binding instead of holding a direct reference. The parts that actually raise the interaction are probably in other rows and still need a look. A test should check that BackButton removes the editor from the presenter stack, that SaveButton is the same command as AnchorButtonCommand, and that the texts match the strings.